When the master task list is updated, a task that is still absent from the list after already being marked Removed is never dropped. It gets re-marked Removed on every update and stays in the list forever. Such tasks should be removed on the second update, as the two-step rule intends.

During a master task update, a contact whose task no longer appears in the master list goes through the else branch. If its MasterTaskImpactStatus is Available, RemoveMasterTaskImpactContactsFromListAsync drops it. Otherwise the status is set to Removed. The comment says a second update with the task still absent should remove it. But on that second pass the status is Removed rather than Available, so the code just assigns Removed again. The contact never leaves the list, and the comment's promise is never kept.

The smallest fix is to widen the removal condition so that Removed also counts, using an `is Available or Removed` pattern, and to update the comment to match. Any other status still gets marked Removed first, which keeps the grace period. I'd rather do this than add a separate pass or a new flag.

A test should run two updates with the task absent from a non-Available contact. It should check that the contact is marked Removed after the first and gone after the second. It should also confirm that Available contacts are still dropped on the first update.